The reporting base list class no longer compiles against the logging API the project now uses. Everywhere it checks whether trace logging is on before writing a trace entry, it reads that check as a property, and the logging abstraction now exposes it as a method. Other classes in the solution have the same problem. The class needs to build again, and it needs to keep the current behaviour: trace entries for property reads, the indexer, construction, enumeration, add, set, unset and index lookup appear only when trace is enabled, and nothing about the list's behaviour changes.

Every member of ListObject<T> starts with the same guard: if logger.IsTraceEnabled is true, it calls logger.Trace with whatever arguments are relevant. That covers the Items, Count-style and read-only dictionary getters, both sides of the indexer, both constructors, GetEnumerator, Add, Set, Unset and IndexOf. Some members also trace their result before returning, for example the indexer getter, Unset and IndexOf. The logging surface the project now compiles against exposes the trace check as a method, IsTraceEnabled(), not as a property. Reading it without parentheses no longer binds, so the class fails to build. The same shift shows up elsewhere: a unit registry that used traceIf.IsEnabled now needs traceIf.IsTraceEnabled(). That tells me the method form is the intended spelling across the codebase, and this is not a one-off.

The fix is mechanical. I turn each guard into a call, logger.IsTraceEnabled(), and leave the Trace call and its arguments exactly as they are. Nothing else in the class depends on the logger, so the list logic stays as it is: the sorted backing store, the range check against Count, the default(T) fallback, the nullable-pair trick in IndexOf and the Last-key walk in GetEnumerator.

I could instead add a property somewhere in the logging layer that wraps the method, so the old spelling compiles again. That would leave two ways to ask the same question, and it goes against the direction the other files are already taking. I could also drop the guards and call Trace unconditionally. But several calls pass value-type arguments such as index, value, item and result into what are probably params-style Trace overloads. Without the guard those calls would probably box and allocate arrays on every indexer access and every Add, even with tracing off. This is a collection class on hot paths, so I keep the guards.

One subtlety needs no action. GetEnumerator is an iterator, so its guard and trace run on the first MoveNext, not when the method is called. That is true today and stays true after the change. The IndexOf and Unset result traces still sit after the early-return and exception paths, so a miss in IndexOf still returns -1 without tracing a result. I assume the new method is cheap and has no side effects, just like the old property. That is worth a quick look in the logging layer, because it is called at the start of every member here.

Other classes in this namespace and in the units code probably use the same property form and have to change together with this one, or the solution still will not build. I will search for remaining IsTraceEnabled uses without parentheses, and for IsEnabled on trace scopes, rather than trust that this file is the last. The other edits going in alongside this one, such as the new Section constructor and the Currency quantity changes, are separate and do not affect this class.

For tests, the first requirement is that the project compiles. Beyond that, existing ListObject tests should pass unchanged: indexer get within and beyond the populated keys, Set and Unset with negative indices throwing, Add appending after the highest key, and IndexOf returning -1 for a missing item. If a test logger is available, I would pin two things: with trace enabled, one entry for the call and one for the result of an Unset; with trace disabled, no Trace calls at all.